The field that drives the frames-per-second permission wording in Settings is named as if it meant "the user was asked". In fact it holds whether Windows granted the permission. Anyone reading FpsStatusText or CanAllowFps will misread the logic. Please rename it so the name says what it stores. Nothing the user sees should change.

Right now `_fpsAsked` is assigned the result of `await FrameCounter.AskPermissionAsync()` inside `AllowFpsCommand`. So it becomes true only when the request succeeds, not whenever the user clicks. The comment next to that assignment already says "the flag records whether the request was granted". `FpsStatusText` uses the flag to pick the "Allowed. Sign out of Windows and back in…" message, and `CanAllowFps` uses it to hide the button. Both only make sense if the flag means "granted". If it meant "asked", a refused request would wrongly show the sign-out message.

I could change the behaviour to match the old name, setting it to true before awaiting. That would be wrong, because a denial would then show "Allowed." Renaming the field to `_fpsGranted` fixes the mismatch at the source. I update the declaration, the assignment and the two readers. The field is private, so nothing outside this class should depend on it, though a quick search is cheap.

Behaviour does not change. `HoldOpen(false)` still runs in the finally block, and the property-changed notifications stay as they are. A test worth pinning: when `AskPermissionAsync` returns false, `CanAllowFps` stays true and the status text stays the "needs a one-time Windows permission" message. When it returns true, the button disables and the "Allowed" text shows.